The check that decides which of a screen's entries are read as numbers does not fully honour the rule that an entry is read as typed when the screen's code checks its text itself, by its length or by BraneNo's IsNumeric. Names ending in '#' are matched against the checked set, but names ending in '!' are not, so such entries stay wrongly listed as read as numbers. That should be fixed. Separately, the walk over each method's compiled code is copied between the event scan and the number scan. It should live in one place so the two cannot drift apart.

Two methods in this class walk each method and constructor of the screen's type, instruction by instruction. One gathers the events, grid columns, boxes and strings the screen wires up. The other tracks a small stack to find entries read as numbers. Each keeps its own copy of the same loop. The loop looks the op code up in dicOpCodes, taking 0xFE as a two-byte prefix. It reads a four-byte token when enough bytes remain, and resolves InlineField and InlineMethod tokens through Module.ResolveMember, passing the type's generic arguments and ignoring an ArgumentException. At the end of each pass it moves past the operand by its width. The copies are identical, so a fix made in one can easily be missed in the other.

The bug I want fixed sits at the end of the number scan. setNumbers.RemoveWhere drops an entry when setChecked contains its name with a trailing '#' trimmed off. Entries in setNumbers can evidently also carry a trailing '!', and those never match what setChecked holds, so they survive even when the code checks their text. Trimming both '#' and '!' with TrimEnd('#', '!') makes the rule apply to every marked form. I should still look at where the '!' suffix gets added, to confirm that trimming it is right for every entry that can carry it.

For the duplication, I'll pull the walk into one private static iterator over the host type and the method. It yields, for each instruction, the op code, the resolved member or null, and an integer operand. I'm choosing an iterator over a callback, or a prebuilt list, because both callers already hold state across instructions, such as ocLast, intLocal, strString and lstStack. With foreach they keep that state just as they do now, and the decoding stops early if a caller does. The operand is the local's number for ShortInlineVar (one byte) and InlineVar (an unsigned 16-bit value), and otherwise the token. That covers the two things callers read from the raw bytes today: Ldloc_S and Ldloc local numbers, and the Ldstr string token passed to ResolveString. Once the code moves, neither caller needs bytCode or intAt.

The yield has to happen after the token and member are read but before the position advances past the operand. Otherwise the local number would be read from the wrong offset. The InlineSwitch width still depends on the raw token as a count, so it stays inside the iterator. One difference is that the local number is now decoded for every ShortInlineVar or InlineVar instruction, not only for loads. That is harmless, because those operands always exist within the body. A method with no body still gives an empty byte array and yields nothing.

Nothing else needs to change. The XML comment on the new iterator should say what each part of the yielded tuple means, since Item3 is either a local number or a token depending on the operand type. Both callers still loop over the same GetMethods(Members) and GetConstructors(Members) set, and the per-method state they set up before the loop stays where it is.

A test should pin down the fixed rule: a screen whose numeric entry is recorded with a trailing '!' and whose length or IsNumeric result the code checks should no longer be reported as read as a number, while the '#' case keeps working. To guard the refactor, the event scan should still find the same handler wiring. Local tracking should still work through ldloc.0 to ldloc.3, ldloc.s, and the long ldloc form, and strings loaded by ldstr should still resolve correctly. A method with a switch instruction is worth including too, so the operand width is exercised.